The value-list parameter editor decides whether the parameter may be written in the slave's current state (PreOp, SafeOp, Op against the matching write-protect attributes) in two separate places: once when enabling the Add and Save buttons, and again when the current cell changes. The two copies are written differently and can drift apart. The editor should use one definition of "writable in this state" everywhere, with no change in behaviour.

Right now the button-enabling code builds a local `writable` flag from three ORed terms. Each term ANDs the presence of PreOp, SafeOp or Op in `slState` with the matching `par.Attr.WrPrPOp`, `WrPrSOp` or `WrPrOp` being false. `dataListView1_CurrentCellChanged` repeats the same three terms inline, with different and extra parentheses. The logic matches today, but anyone who changes one copy, for example to add a state, can easily miss the other. I want a single private read-only property, `Writable`, that both call sites read. A property fits better than a helper method with arguments, because it only depends on the form's `slState` and `par` fields. It is recomputed on every read, so it reflects the state at the moment of the check rather than a cached value.

Behaviour has to stay the same. Add is still enabled only when the parameter is writable and `data.Count < par.ValueListMaxLen`, Save only when it is writable, and the current-cell handler still gates on the same condition before it looks at `CurrentRowIndex`. Delete, Edit and Insert keep being disabled first. A test should check each of the three states with its protect flag set and cleared, plus a combined state mask. The test should confirm that the button enablement and the cell-change gating agree in every case.